Refunding a purchased member equities card sends the backend only the voucher number and reason entered on the page. Deposit refunds also carry a transaction number, terminal and business day. Equities-card refunds should carry the same fields so the refund records are complete and can be reconciled.

Today `OrderRefundAsync` forwards the `RevokeEquitiesCardParamModel` straight to `{Area}/OrderRefund` with a 60-second timeout. The page fills in only the voucher and the reason. So the transaction number, terminal and business day that a deposit refund includes are never set on this request. `DepositService.FillPaymentParam` already fills those fields for the deposit flow, and it takes a `BusinessType`. Calling it here with `BusinessType.BuyMemEquitiesCard` keeps the logic in one place instead of repeating the field-by-field setup. I am doing the same for the coupon-package refund with `Member_BuyCouponPackage`.

I still need to check that `RevokeEquitiesCardParamModel` matches whatever type `FillPaymentParam` accepts. That method probably overwrites any value already on the model, which is fine because the page never sets these fields. A test should confirm that the outgoing request carries a non-empty transaction number, terminal and business day under the equities-card business type.